The floating dollar drawing makes its blue insurance banknote by parsing the recoloured palette with explicit transparency and animation flags, and it relies on a blue-palette helper kept apart from it. Palette parsing is being simplified, so this needs to keep working: insurance payments must still show blue banknotes beside the green ones, at any scale.

Today FloatingDollarDrawing builds two SpriteAtlas instances from the same sheets. The blue one reads MPALETTE.DAT, passes it through BanknotePalette.MakeBlue, and then calls Palette.Parse with hasAlwaysTransparentFirstEntry: false and hasAnimatedEntries: true. Palette parsing is probably being reduced to a single form that takes only the bytes, so those named flags have to go. I still need to check that the plain call treats the first entry and the animated entries as this sprite sheet expects. BanknotePalette.MakeBlue is used only here, so I am putting it beside the drawing as a small internal static class instead of leaving it elsewhere.

The recolour copies the bytes. For every entry whose green is greater than both red and blue, it swaps green and blue, so grey and red entries stay as they are. Ties do not count because the comparisons are strict. I get the stride by dividing the data length by Palette.Size rather than assuming three bytes per entry. The loop stops before the last partial entry (i + 2 < Length). A test should check that a green entry becomes blue, that grey or non-green entries are unchanged, that ties are left alone, and that the input array is not modified.